Three statistics-building methods in the summaries code each project accessors into a temporary variable inside the lambda and then return that variable. The task is to drop the redundant local so the projections are shorter and easier to read, with no change in behavior.

In each of the three methods, the lambda passed to Select creates a MachineStatistics from the accessor, assigns it to a local named stats, and returns that local on the next line. The local adds nothing: it is never inspected or changed before it is returned. Each method then materializes the sequence with ToArray and returns it.

I am returning the new MachineStatistics directly from each lambda. I am keeping the block-bodied lambdas rather than switching to expression-bodied ones or method groups. That keeps the edit small and consistent across the three copies, and it leaves room if a step is later added before the return. Behavior does not change: the same constructor is called once per accessor, in the same order, and the array result is identical. No callers need updating. Existing tests that check the returned statistics should still pass.